The accounts report in this form is broken. Filling the grid fails because the row loop reads an "AccountCode" field that the accounts query never returns; it only returns Code and Name. The account filter and the non-admin security restriction also need to use the same table alias as the query they are appended to. Reloading the report leaves a stale month column behind, so columns pile up or shift. The report should load without errors, filter correctly for both admins and regular users, and show a clean set of month columns on every reload.

RpAccounts builds its SQL by putting lcCondtn between the FROM clause and the Locked filter. The condition builder fills lcCondtn with the free-text filter and, for users who are not in the admin group, the same "In (Select S.AccountCode From SecurityAccountsLevels ...)" restriction twice. Both the query and the restriction use alias X. The condition text comes from somewhere else, probably a search control, and it likely refers to the accounts table as Y. If so, the assembled statement mixes aliases and either fails or filters the wrong thing. I'll rename the alias to Y in both the query and the security restriction so all the pieces share one alias. I still need to check where `txt` comes from to confirm it uses Y, because if it uses X this rename breaks it instead.

The grid fill has a plainer bug. Each row's key is set from dr["Code"], but the AccountCode cell reads dr["AccountCode"]. The DataTable only has Code and Name, so that lookup throws as soon as the first row is added. The AccountCode cell should take dr["Code"]. I could add an alias in the SQL so the column is named AccountCode, but that would change the key lookup too. Reading Code is the smaller fix and matches what the key already uses.

In LoadCols, the cleanup keeps the first three columns and removes everything after them. The row loop, though, treats index 2 as the first month column and stops before the last column, which LoadCols always adds as Totals. So only indices 0 and 1 are fixed columns, and the third one left behind after a reload is a month column from the previous run. New month columns then get appended after it, and because column keys are the date-range text, a key collision or an extra misaligned column is likely. Keeping two columns, removing from index 2 when the count exceeds 2, makes a reload start from the same layout as the first load. I'll update the comment to say this.

A test should load the report twice and check that the column count matches: two fixed columns, one per row from Columns(), then Totals. It should also check that AccountCode cells hold the account codes, and that a non-admin user with a filter gets a query that runs and returns only the permitted accounts.